The world boss team-challenge tests do not hold up. The test where the mate fires his own gun insists the boss takes team damage, but whether the mate's shot can land depends on the session's round elements and on who acts first. It does not control the leader's turn order or his input during the fight. The simulated mate also keeps acknowledging frames after the end frame, when the room is already closed. Both team tests repeat the same long party and challenge setup. I want these tests to pass reliably and to assert only what the session actually guarantees.

Today both team tests build the same scene by hand. Each registers a mate device and creates a registered hero. Each invites the mate by name with op 23 and has him accept with op 24, then places him one tile beside the leader in 主角家. From there each starts a team challenge through the world boss client, accepts it the way the hub does, and pumps until the room exists and the mate has seen a 9402 push. The only real difference is that the gun test first fights a yard encounter and equips the jipu tank with an engine, a ta_0008 gun and high sp. The escape test also needs a second push queue. I'll pull the shared steps into one helper that takes the two names and a prepare callback run on the leader's save before the invite. It returns the mate, his id, the push queue, the save, the activity id and the start data. The escape test passes an empty prepare and adds its own extra OnServerPush handler for the told queue, so both queues still fill.

The gun test's final check is the fragile part. It asserts the mate's personal teamDamage is positive without conditions. As I understand the mechanics, a round can carry a 火焰 shield that has to be broken before damage counts. The mate's shot only does damage if the leader breaks that shield first. Nothing currently makes the leader act before the mate, and nothing drives the leader's turn at all. The outcome then depends on speed ties and on what input happens to arrive.

I'll give the leader's turn an explicit action. On his first turn I raise his actor speed by one, after the mate's snapshot was taken, so he acts just ahead of the mate, and then press Z. Every later turn just presses Z. This needs PlayAsMate to accept a callback for the leader's side. I still need to confirm whether it already takes that parameter or whether I add it in the Online helpers.

Even with the right turn order, damage is only meaningful when a fire round actually occurs in the session. Rather than forcing a seed, I'll rebuild the session's round elements from the start data. I create WorldBossMechanics from start.battleSeed and bossData.maxRounds and check whether any round from 1 to maxRounds begins with Property equal to Fire. The teamDamage assertion then applies only in that case. The other checks still hold in every case: the battle scene is not busy afterwards, the mate's TankWeapon act appears, and the setup's enemyPrefab names the session.

A smaller problem is in the mate's frame loop. After each batch it acknowledges with op 27 whenever seen exceeds played. That still fires after the end frame, but the room is closed by then, so the acknowledgement goes to a room that no longer exists. I'll skip it once ended is set. I need to check that ended is set from the end frame before that acknowledgement runs in the same pass.

For verification, both tests should run through the shared helper with distinct names, wbt_mate/wbt_leader and wbt_mate2/wbt_leader2, so their accounts don't collide inside the shared WorldBossServer fixture. The gun test should pin two things: the mate's command reaches the server as a TankWeapon act, and team damage appears whenever the seeded rounds contain fire. The escape test should keep its existing behaviour, with the leader escaping and the challenge ending on both sides.